The "Active Reset" event category is not recognised when it is requested as its real range, 50 to 51, so it does not resolve to its code 50. The mapping should match the range the panel actually uses for this category, so the request is classified like the other non-clearable event groups.

This chain of conditions maps an event range (eventoDa, eventoA) onto a category code held in ret. Each known range has to match exactly, for example 0–29 gives 20, 30–39 gives 30 and 40–49 gives 40. The EV_ActiveRst_H-F entry currently expects 50–55. A request for the Active Reset group probably arrives as 50–51, and that matches no branch. It then falls through to whatever default applies further down, so the category comes out wrong. Changing the upper bound to 51 puts the entry back in line with the real span.

I'm only changing the bound on this one branch. The other ranges and the catch-all 0–124 → -2 stay as they are. The remaining question is whether 52–55 is now in use elsewhere, or whether any caller still sends 50–55. I'll search the callers that build these ranges before I finish. A test should assert that 50–51 returns 50 and that 50–55 no longer does.